Two time-axis charts go wrong when "IsTimeInMinutes" is switched on.

First, the red vertical lines for a calculation point's evacuation time (Te) and blocking time (Tbl) are drawn at the value in seconds on an axis that now shows minutes, so they land about 60 times too far to the right. They should mark the correct moment in whichever unit is active.

Second, the heat release rate (HRR) rescale-and-restyle step can act on the wrong curve. If the chart's result list already holds other series, the first non-empty one gets rescaled and restyled instead of the HRR curve. Only the HRR data should be affected.

When a fire load Qn is set, the chart code fetches the HRR data through the public getDataForObject and puts it straight into result. It then loops over result and rescales and restyles the first series that has points, then breaks. The scaling is done by a factor sm, because getDataForObject has already divided the HRR points by 60 when minutes are on. The problem is that the loop assumes the first non-empty entry in result is the HRR curve. If result already holds series when this runs, which the comment about "other series in result" suggests is possible, the wrong curve is multiplied and restyled and the HRR curve is left unscaled.

I'll fetch the HRR data into its own local list, run the same loop over that list, and append the list to result afterwards. That keeps the existing scaling and styling logic exactly as it is. The other option is to record which entries of result existed before the call and skip them. That is clumsier and still depends on the order of entries, so I prefer the separate list. If Qn is NaN or not positive, the list stays empty and appending it does nothing. The HRR series still ends up after whatever result held before, so the order is probably the same as today. I should still check that nothing between the fetch and the loop reads result expecting the HRR data to be there already.

For the constant lines, the comments say the evacuation time is in seconds, like the points, before the minutes conversion. So CConstLine("OX", …) gets EvacuationTime or BlockTime in seconds even when the axis is in minutes. I'll read ConfigBus.getParameter<bool>("IsTimeInMinutes", false) where each line is built and divide by 60 when it is true. Teaching the conversion step to move const lines would touch shared chart code and could shift lines other callers already give in minutes, so the local fix is less risky. A NaN time is still skipped before any line is created, and the default of false leaves seconds mode unchanged.

Tests should cover these cases. In minutes mode, a point with EvacuationTime 600 should give a line at 10, and in seconds mode at 600, with the same pair of checks for BlockTime. With result pre-filled with a non-empty series and Qn greater than 0, that series should keep its points and colour. The HRR series should come back scaled by sm.